Opening a staff attendance attachment fails with an exception when the attendance record or attachment type it points to no longer exists or has no matching row. The lookup property should return nothing instead of crashing, so screens and services can load and show the attachment anyway. The same behaviour is wanted in the other attachment models that use this lookup pattern.

The two lazy navigation getters, one for the linked staff attendance and one for the attachment type, run a query through DTO.StaffAttendance_X or DTO.StaffAttendanceAttachmentType_X, then take element [0] of the result and cache it in the backing field. If the EntryID matches no row, the result is empty and indexing it throws, so reading the property fails the whole request. I could check the count before indexing or catch the exception. Calling FirstOrDefault is shorter and says plainly that a missing parent gives null. It needs System.Linq at the top of the file, and it works for any enumerable the DTO methods probably return.

One edge case: when nothing is found the cache stays null, and the getter checks == null, so every later read runs the query again. I accept that for now. Callers that dereference these properties without a null check still need a look. The sibling attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest and others) get the same edit. A test should show that a foreign key with no matching row returns null without throwing, and that an existing row is still returned and cached.